The settings form keeps a supplier grid whose row count is fixed at 50, so it can drift out of step with the number of suppliers the application is configured to handle. Too small and loading supplier data fails with an index error; too large and it wastes controls. On top of that, the company blocks are read and written by raw column numbers 0 to 9, while the newer fields already use named positions. That makes the layout easy to break when a field is moved or added. I want the supplier grid sized from the configured supplier count, and every company field addressed by name, with identical behaviour.

The form holds two textbox grids. TXTBTabFourn is created as 50 rows by nbrColFourn (9) columns. TBEntreprise holds one row per place, and the number of lines per block is probably governed by nbrLinesTextBox (14). In the method that copies the form into frmParent.entr[i], and in the method that fills the form back from it, the first ten company fields use literal indices: 0 is officialName, 1 ONSSNumber, 2 usualName, 3 street, 4 streetNumber, 5 postCode, 6 city, 7 fax, 8 phone and 9 emailCommande. The last three fields already use named positions: lineMailPOS, lineRefCmd and lineCodeClient.

The supplier problem comes from the 50 being a separate number from the configured supplier limit. Anything that loops over suppliers up to the configured count writes past the array if that count is above 50. I'll size the array from generalSettings.nbrFourn. Because this is a field initializer, that value must be static or const and reachable without an instance, as nbrColFourn already is. I need to confirm that before relying on it. I also want to check every loop over TXTBTabFourn and NbrFourn to make sure none of them still assumes 50 or iterates past the configured count.

For the company fields, the mixed style is the real hazard. A later field has to guess which raw numbers are free, and the save and load methods can quietly disagree. I'll give every field a named line: lineEndroit for officialName, lineNumEntr for ONSSNumber, lineNomEntr for usualName, lineAdrRue, lineAdrNum, lineAdrCP and lineAdrCity for the address, lineFax, linePhone and lineMailCmd. Each must keep exactly the value its literal had, because the code that builds the textboxes and their labels probably places them by the same index. Renumbering here alone would shift data under the wrong label.

Before writing anything, I'll check whether any of these names are already declared. If some are missing, I'll add them next to lineMailPOS and its siblings. All of them must be distinct and below the number of lines per block.

I could instead introduce a small mapping table from field to index, or reorder the fields. That would be more than this needs, though, and it would break any layout code that uses the raw numbers. Named constants with the same values match the pattern the file already follows for the newer fields. They also change nothing at runtime, apart from the supplier array size.

A test should round-trip each place. It sets every field of frmParent.entr[i] to a distinct value, loads the form, saves it back, and checks each field lands where it started. That pins down the mapping in both directions, so an accidental swap such as fax with phone shows up. For suppliers, it should load the configured maximum number of suppliers without an index error. If the configured count ever exceeds 50, it should also cover the rows beyond the old limit.